Choosing File > New > Application and accepting the wizard's defaults does not give the same application as the wizard's own apply step. The Application Information step creates the folder through its own route. It skips the chosen page style and does not open the new application. It can also fail when no languages were picked. With an empty name, it offers to overwrite the default folder itself. The tests never catch any of this because they build a fake project template instead of using the one the designer ships. A new application made from the wizard should come from the shipped template and page style, carry the chosen theme and culture, and open right away.

For a new application, the Application Information worker (AppInfoThread) does the creation work itself. It fills an AppInfoSettings through SetOptions and calls ApplicationProjectBuilder.CreateProject with the template path from DesignerUtilities.GetProjectTemplatePath, then saves the settings. The wizard's apply routine in WizardHelpers does the same job a different way. The test class for these jobs builds a tiny VS2005 VB template under the code path's ProjectTemplates folder in its constructor. It calls ExecuteAndSignal with Framework20 and deletes the whole ProjectTemplates folder in Dispose. So the tests only cover a made-up template, never the shipped one, and never the path the real wizard takes.

That is why the gaps go unnoticed. The worker's route applies no page style and does not open the application. Nothing checks that the shipped Web.config loses its placeholder name, or that AssemblyInfo.vb ends up with AssemblyProduct("Shop") rather than an empty product. Deleting ProjectTemplates in cleanup would also wipe the templates the designer ships. JobsHelpTests does the same, so it has to shrink to just the deployment folder it writes (ProjectTemplates/VS2008/deployment), along with BaseClasses and ApplicationInstaller.

I want one creation path. The worker should invoke WizardHelpers.ApplyDelegate with the step's values, plus the AppInfoSettings to update: Current in edit mode, Nothing for a new application. I could instead teach SetOptions about page styles and opening, but that keeps two diverging copies of the same logic. The theme needs a resolution order: the wizard's SelectedTheme first, then, when editing, the theme already stored, then SharedUtils.GetDefaultThemeName(). That way an unvisited Page Style step still yields the installed default. The test switches to calling ApplyDelegate.Invoke with V3_5, which is probably the framework the shipped VB template covers.

There are edge cases. SelectedLanguages can be Nothing when the user never chose languages, and MultiLingual would then throw, so it must treat Nothing as not multilingual. The overwrite question in the step's validation should only come up when no earlier error was added. With an empty name the directory is its parent, often the default folder itself, and offering to overwrite that is wrong. The test's folder is built the way the wizard builds it, as the default folder, a backslash and the name, so the path the designer records compares equal to it.

The existing creation test should check the Web.config value "Shop" with no leftover "Project" text. It should check the AssemblyProduct line, the Name, Theme and UICulture options, and the page style's files: Images/logo.gif, Header and Footer/Header.html and Shared/Pagination.html. It ends with ApplicationImporter.ValidateFolder. A new test drives the real wizard. It shows a MainForm and an AppWizard in NewApplication mode, clicks Next past the intro, and types the name and folder into the info step. It clicks Next again, then waits until SharedUtils.GetApplicationDirectory() is set or a message box appears. The wait lasts at most 30 seconds, pumping messages and closing any MessageBoxForm while recording its text. It asserts no messages, the directory equal to the typed folder, and Theme Kilimanjaro and UICulture en-US in AppInfoSettings.Current. These tests need a display.

With the shipped template in use, the constructor goes away and Dispose keeps only the removal of the AppDirectory session entry and the temporary root folder.